In Dismiss_SetParament, fn_GetDismissList collects its heroes in a local called which_List, which says nothing about what it holds. Along with similar unclear locals in the other list setters, it should get a name that states its purpose, so the builders read clearly. Behaviour must not change.

fn_GetDismissList walks AVATAR.List_Hero, reads each entry's "recruitDate", and adds the dictionary to a new list when that value is greater than zero. It then returns that list. The only problem is the local's name, which_List. It is vague, and a reader has to trace the loop to learn that it holds the heroes eligible for dismissal. I will rename it to dismissList at its declaration, at the Add call and at the return. That keeps it consistent with the similar clean-up in the Charge, StayHero and Poetrys setters.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no callers need to change. The filter condition and the order of entries stay exactly as they are. A test, if one is written, should only confirm that the returned list still holds exactly the heroes with recruitDate above zero, in their original order.